Stock rows written for services, combo sales and recipe/production consumption are tagged with type codes from the transaction enum, not stock movement codes. The same goes for zero-stock adjustments and outlet transfers. Views and reports that classify stock rows as incoming or outgoing by TypeId then misread these rows, and on-hand quantities come out wrong. Every stock row needs a TypeId that matches its real direction and purpose.

Right now, when this code builds Stock records for items consumed by services, combo sales (two places) and recipe materials, it sets TypeId from TransactionType.Service, TransactionType.Combo and TransactionType.Recipe. Those values are just ordinal positions in a transaction enum. They have no link to the stock-type codes that the in/out views probably filter on, so StockOut rows can land in the wrong bucket. Each of these rows has StockIn 0 and a positive StockOut, so the correct tags are StockTypes.ServiceOut, StockTypes.ComboOut and StockTypes.ProductionOut. Once nothing uses the three TransactionType members, I can drop them and keep only PURCHASE and OTHERS. Anything else that still references them then fails to compile, which helps me find leftovers.

The same mistake shows up elsewhere. The zero-stocks script tags its positive-quantity rows with InvoiceTypes.StockAdjustment and should use StockTypes.AdjustOut. Transfer inserts use JournalTypes.Transfer and should use StockTypes.OutletTransferIn. A test should read the vw_StockInTypes definition from the reset-views script. It should then check two things about GetZeroStocksScript: the row that has StockOut 0 carries an "in" type, and the row that has StockIn 0 carries a type outside that list.